The debug GUI's button handlers name their parameter inconsistently. SpawnDeer already takes `QButton button`, but most of the other spawn handlers and ToggleGodMode call the same parameter `obj`. A similar vague name, `val`, appears in the loop that reads remote performance parameters. These generic names make the code harder to read, and ToggleGodMode actually uses its parameter, so the vagueness is noticeable there. I'd like the handlers to use one descriptive parameter name throughout. Behaviour must not change at all: the same units spawn, godmode toggles the same way, and the label updates the same way.

Today, SpawnBloodger, SpawnBoulder, SpawnCentaur, SpawnLagomorph, SpawnUnicorn, SpawnDeergantua, SpawnManBearPig, SpawnBeaver, SpawnDuck and ToggleGodMode each take a `QButton` named `obj`, while SpawnDeer already names it `button`. Only ToggleGodMode reads the parameter. It flips `PlayerController.instance.GODMODE` and then writes "GODMODE\n" plus the flag into the TextMeshPro it finds among the button's children. Every spawn handler ignores the argument and passes a fixed name to `Spawner.instance.SpawnUnit`. The only thing wrong is naming. The names vary, and `obj` tells a reader nothing.

I'm renaming the parameter to `button` so it matches the existing SpawnDeer, rather than choosing something new. That keeps the file consistent with the code that is already there. In ToggleGodMode the body also needs the new name, or it won't compile. I'm leaving the unit strings alone, including the capitalised "Deergantua", because the comments say the Spawner looks units up by exact spelling and case. The first seven spawn methods stay private, and SpawnBeaver, SpawnDuck and ToggleGodMode stay public, exactly as they are now.

Renaming a parameter doesn't affect the delegate signature. The handlers are still attached with `+=`/`-=` on `pressed`, as the unsubscribe of ToggleGodMode shows, so those subscriptions keep working. One risk is worth checking: whether any caller uses named arguments such as `obj:` against these methods. That would break, so I still need to search for it. In the performance setup loop I'll rename `val` to `functionality` for the same reason. Its uses in GetRemoteParameter, in setting `functionalityType`, and as the dictionary key all need to change together.

No new behaviour is added, so a test should simply confirm nothing changed. Toggling godmode should flip the flag and set the label to "GODMODE\n" followed by the new value. Each spawn button should still request its exact unit name.